The native interop layer sits behind a class named Module1, with unclear helper names like bg and bc. Anyone reading Cbeff, IcaoImage, the CBEFF image accessors or the licence-folder setter can't tell from a call site that it crosses into native code, or what those helpers do. I want the interop entry points and helpers to have names that say what they are, used the same way across the wrapper. Public behaviour and error handling should stay exactly the same.

Today every wrapper method calls Module1 directly. In this class, the constructor creates the native handle through Module1.GrIFCreateCbeff. RemoveImage and the add-image method pass the cast cbeffHandle to their GrIF functions. Both DeleteNativeCbeff and Dispose(bool) delete through Module1.GrIFDeleteCbeff. Each result goes through VellebexIcaoFaceException.checkError. The name Module1 says nothing about its role. Elsewhere, bg converts a managed string to a native buffer that must be freed afterwards, and bc encodes pose angles into their raw stored form. Neither name tells a reader that.

I am renaming the holder to NativeMethods, the usual name for a P/Invoke container. I am also giving the two helpers descriptive names: StringToAnsi for the string conversion and PoseAngleCode for the angle encoding. I am doing a full rename rather than keeping Module1 as an alias forwarding to a new class. An alias would leave two names for the same entry points and invite drift. Signatures, argument order, the (int) casts on handles and the checkError wrapping all stay exactly as they are. Only the qualifier changes.

This touches every file that references Module1. That includes IcaoImage's eye, mouth, probability, buffer and enhancement calls, the CBEFF image size, buffer, feature-point and pose-angle accessors, and the licence-folder setter. There, the comment mentioning Module1.free needs updating too, and the try/finally that frees the converted buffer stays in place. Other files I haven't gone through probably reference Module1 as well, so I need to search the whole project until the build compiles with no remaining Module1 use. Tests should pin down unchanged behaviour: creating a Cbeff, adding and removing images, and disposing twice. The second dispose must not call delete again, because the handle is zeroed after the first. Pose-angle setters should still store the same encoded raw values as before.